The main window class FmMain_v2 does not build. It is split across several source files, but one file declares it as a plain, non-partial class. The same fields, such as the error log, the design move control, the program tree view, the zoom ratio and the "program saved" flag, are also declared again in several of the pieces. The compiler rejects the class for the missing partial modifier and for duplicate members. The class should compile again as one form, with each field declared exactly once, and with the editing and playback behaviour unchanged.

In this file, FmMain_v2 is declared as `public class FmMain_v2 : System.Windows.Forms.Form, System.Windows.Forms.IMessageFilter`. Every other file that contributes to the form uses `public partial class FmMain_v2`. C# requires the partial modifier on every declaration once any one of them has it, so this single declaration breaks the whole type. On top of that, this file redeclares g_YB_ErrorLog, g_YB_AppSoft_DesignForm_Param_Settins, g_YB_Design_Move_Control, g_YB_Program_TreeView, g_yb_design_zoom_times and g_yb_program_saved. It also declares the marquee and video controls (numUpDown_Video_X, listBox_Video, trackBar_marquee_alpha and so on). Sibling files repeat the same kind of declarations for the countdown, lunar, picture and light panels. Each of them copied the shared state it needed, so the merged type ends up with many duplicate members.

I could rename the copies or make some of them local, but they are meant to be the same object: one error log, one tree view, one saved flag for the whole form. The right shape is a partial declaration in every file, with the shared fields and designer controls declared once. This file should keep only its marquee and video handlers. I also drop the using directives this file no longer needs, including YQ_DynamicTypeDescriptor, LedFrameTransmittedByFiles, YBLedShowComm and the ValneFen.YB* namespaces other than ValneFen.YBProgram. Some of them probably do not resolve anyway, and keeping them only adds noise or errors.

The risk is in the initializers. One sibling declares `g_yb_design_zoom_times = 1.0`, while this file and others leave it at the default 0. Whichever declaration survives must keep the 1.0, or the design-area zoom starts at zero. Several copies also set fields explicitly to null or false, which is harmless because those are the defaults. I still need to confirm where the single surviving declaration of each field lives, probably the designer or a central partial file, and that it has the right type. The copies mix fully qualified YBLog.YBErrorLog with the short form, and they declare the settings objects with different concrete types per file, such as YBVideoUnitDefaultValueSettings versus YBPictureUnitDefaultValueSettings. I need to check that those are distinct fields and not clashes.

The other partial files need the same cleanup. A test should confirm that the project compiles with no CS0260 or CS0102 errors. It should also open the form and check that the zoom ratio starts at 1.0. Finally, editing a marquee or video item should set the shared saved flag that the program-tree code reads, which shows there is truly one field.